Across the test suite, many tests walk the King to a trigger with the same hand-written sequence. They set the "Horizontal" axis, run the engine until a condition holds, then set the axis back to zero. A shared walking helper already exists, but it always waits a fixed 3 seconds, so tests that need a shorter or longer limit cannot use it. They repeat the sequence inline instead. I want every such walk to go through one shared path that accepts a time limit, so the walking behaviour lives in one place and the tests read more simply.

A shared `WalkUntil(done, direction)` helper already exists. It sets the Rewired "Horizontal" axis to `direction`, calls `EngineLoop.RunUntil(done, 3f)`, resets the axis to 0 and returns whether the condition was reached. Because 3 seconds is hard-coded, the tests in this file spell out the three-step sequence themselves with 2-second limits. They move the King past x 5.7, 2.6 (twice) and 3.8. Other test files do the same with limits of 1, 2 and 5 seconds, and one walks left until a pickup is destroyed.

The smallest fix is a `seconds` parameter with a default of 3f, passed straight to `RunUntil`. Existing callers keep their behaviour. Callers that need a different limit write `seconds: 2f`, or use positional `-1f, 2f` when they walk left. The alternative is a second overload or keeping the inline code. That would leave two ways to walk, and a test could forget to reset the axis. The helper always resets the axis, which the inline code also did, so each test behaves the same as before.

Every rewritten call keeps its original condition and its original time limit, and is still wrapped in `Assert.True`. In this file that means `x > 5.7f`, `x > 2.6f` and `x > 3.8f`, each with 2 seconds. The left walk in the elevator-key test used to flip the axis straight from -1 to +1 without stopping. Now the axis is set back to 0 between the two walks. Because no engine time passes between the two calls, this should make no difference. The surrounding assertions still pin position and health afterwards, including `Assert.Equal(6f, x, 0)` after the first walk. The later `Walk(1f, 0.5f)` call is a different helper and stays as it is.

I also update the helper's comment to describe the limit as `seconds` instead of 3 s. The existing tests are the check here. Each one should pass unchanged, which shows that the walk limit and the reset of the axis match the old inline code.